The remoting proxy wrappers cast `impl` and the `other` argument in `Equals` to `IImplementable` before reading `Implementation`, even where those static types already expose it. The casts add noise and defer type mistakes to runtime. Drop them wherever the type allows.

In this wrapper, the `Implementation` getter casts `impl` to `IImplementable`, and `Equals` does the same to `other` after its null check. If the declared types of `impl` and `other` already provide `Implementation`, presumably by inheriting `IImplementable`, then both casts do nothing. Worse, they hide any future break in that inheritance until runtime as an `InvalidCastException`, when the compiler could catch it. Reading the member directly keeps the behaviour the same and lets the compiler check the relationship.

I'm applying the same cleanup across the sibling proxies. Some wrappers, such as `ICallContext`, `ICacheClass` and `ICallbackScript`, still need `(IImplementable)(object)other`, probably because their interfaces don't expose `Implementation`. There I only drop the redundant `(object)` casts. The null check in `Equals` stays, so null still returns false. A test should confirm that two wrappers around the same implementation compare equal, that different ones don't, and that null gives false.